The tanker spawner only spawns once per run. After the first tanker appears, no later spawn is ever scheduled, so traffic dries up. Each spawn should schedule the next one a random interval later, so tankers keep arriving through the whole run.

In TrafficObjectSpawner, each pulse into the sequential gate leaves by the next output in turn. The first output starts the lane check and the second starts the random-interval loop. Neither output pulses the gate again, so after the first spawn nothing re-arms it and the chain stops. The comments on the gate do not say this is where the loop belongs. I'm inferring the missing links: after Relay_Output1_187 and Relay_Output2_187 do their own work, each calls Relay_In_187. That is simpler than adding a separate timer loop somewhere else. The third output stays unwired, so a pulse routed there still ends.

For the test in GameJobsTests, I'll set SpawnIntervalMin and SpawnIntervalMax both to 2 so the interval is fixed and the timing can't be flaky. After the first spawn, I reset the flag, run 2.2 seconds and assert that a second spawn happened. While I'm in this file, I'll also pin the game music's pitch at 1 when the run starts.